In the Slot75 anticipation-plan builder, the local copies taken for lambda capture have names that say nothing: `index2` for the spot where the acceleration sequence is inserted, and `anticipator1` for the loop index copy used inside the start and stop callbacks. A reader can't tell what these hold or why they exist, and sibling slots are being tidied the same way. Give these locals names that describe their role. Behaviour must not change: the same insertion point, the same activator indexing, and the same sounds played and stopped.

In this method, `index2` holds `actionPlansList.Count` taken before the loop over anticipators. Later the acceleration `SequenceAction` is inserted at that position, so it runs right after this reel's stop call, as the comment says. `anticipator1` is a copy of the `for` variable `anticipator`. It is made just before each `FuncAction` so the closure indexes `anticipatorActivators` correctly, once for `Start` and once for `Stop` when `isLose` holds. The names say nothing about any of this, and the Slot72, Slot90 and Slot103 builders are being renamed the same way, to `activatorIndex`.

I'll rename `index2` to `insertPosition` and both `anticipator1` copies to `activatorIndex`, to match the siblings. The two `anticipator1` declarations are in separate blocks, the `if` branch and the later branch, so reusing one name in each is fine. Removing the copy and capturing `anticipator` directly is tempting, since C# `for` variables are shared across iterations. But the lambdas run later, after the loop has moved on, so the per-iteration copy is what keeps the index correct. It stays, just renamed. The existing `closureAnticipator` probably holds the same value, but switching to it would be a wider edit than a rename. I'm leaving it for now.

Nothing outside this method should refer to these locals, but I'll check that each renamed use compiles against the right declaration. The `Stop` lambda still reads `isLose` and `closureAnticipator`, so those must stay untouched. A test can fix the current behaviour. With two anticipators active on overlapping reels, each `Start`/`Stop` call must reach the activator whose index matches its anticipator. The acceleration sequence must also sit at the position captured before the loop, not at the end of the list.